Two spots in the performance extraction service are hard to read. When a non-first extraction loads sheet data from the database, the most recent allotment that has a file path sits in a variable called "perallot1", which says nothing about what it holds. The Excel type-check helper takes a string parameter named "obj" and casts it back to string before converting it. I want clearer names and no pointless casts, so the code explains itself, with exactly the same output for every input.

Right now the non-first extraction branch filters perallot to entries with a non-empty Path, orders them by Year and then Month descending, takes the first, and passes its ID to GetRepositoryData. The variable holding that entry is called perallot1, which hides that it is the latest allotment with a path. I'll rename it to latestAllot. It is used only on the next line, so nothing else in that branch changes. The filter, the ordering, First() and the templatePath = firstPath assignment all stay as they are.

Verify takes a string but names it obj, which suggests an arbitrary object. That is probably why the code has the redundant ((string)obj) casts before To<double>() and To<DateTime>(). I'll rename the parameter to value and call the conversions directly on it. I'm not touching either regex, the "yyyy/M/d" formatting, or the catch that returns the input unchanged. This is a rename and cleanup only. Any change to how the patterns classify values belongs in separate work. Renaming a public method's parameter does matter for callers that pass it by name, as in Verify(obj: ...). I still need to search the project for such calls. If any exist, they have to change along with this. Positional calls are unaffected.

Since nothing should change in behaviour, a test should fix Verify's current results. "12.50" returns the double 12.5. "-3" comes back as the same text. A date string with a time part returns only the date in "yyyy/M/d" form. Null and empty strings are returned unchanged. Non-matching text passes straight through. For the extraction path, a test with several allotments that have paths in different years and months should confirm that GetRepositoryData still gets the ID of the latest one.